Pasting a document into a contact's role row has several problems. The generated name contains the time as "HH:mm", and the colon is not valid in Windows file names, so the document cannot be saved or opened under that name. Pasted text is labelled as ".jpg". If the paste fails or the clipboard holds nothing usable, the row's existing document is wiped. Separately, a closed contact form stays subscribed to the table-mappings-changed notification and is kept alive, still clearing data. Pasting should produce valid, correctly typed names, leave the old document alone on failure, and closed forms should stop listening.

When the user pastes onto a role row, the paste handler first blanks ValDocFilename, ValDocContent and ValDocType by setting them to DBNull. It then tries the clipboard formats in turn: Dib, Bitmap, FileDrop, and finally the text formats starting with Rtf. Each image or text branch builds a name from "Picture" or "Document", the current time formatted "yyyy-MM-dd HH:mm", and an extension. The text fallback starts with ".jpg". Errors are caught and shown as warnings, and nothing puts the cleared fields back.

That gives me three paste bugs. The colon in the time format makes a name Windows refuses as a file name, so it fails as soon as the document is written to disk or opened through the shell. Using "HH.mm" keeps the name readable and valid. The ".jpg" default for text is simply wrong and should be ".txt". The Rtf branch or the other text branches may set their own extension, and I still need to check those. The worst bug is data loss. If the data is 10 bytes or less, if SetDocument throws, or if a NotSupportedException is raised, the row is left with no document, and the user loses what was there.

To fix the loss, I could stop clearing up front and clear only inside each successful branch. But SetDocument and the file-drop overload probably rely on starting from a clean row. I will keep the clearing and add a rollback instead. I capture the three old values before clearing, and in a finally block I restore them if ValDocFilename still has no value according to Field.HasValue. The early return when text data is null or too short sits inside the try, so the finally covers it too, along with both catch paths and the image branches that skip SetDocument for tiny data. If the row had no document before, restoring DBNull changes nothing. One thing to check: a failure partway through SetDocument could leave the filename set but the content missing, and the finally would not repair that. It is probably fine if SetDocument assigns the filename last, but I need to confirm that.

The fourth problem is in the constructor setup. The form subscribes an anonymous delegate to the static CodeDataSetRules.TableMappingsChanged. Because the event is static, it holds a reference to every ContactForm ever opened. Closed forms are never collected, and each one still runs ClearData and clears dsContactSeek whenever the mappings change, possibly on disposed components. An anonymous delegate cannot be unsubscribed later, so I will keep it in a private field, tableMappingsChangedHandler, subscribe through that field, and unsubscribe it in Dispose under the disposing branch. Removing a handler that is null or was never added is harmless, so a form that fails before subscribing still disposes cleanly.

No other files need to change. The delegate type and the Field helper already exist. I should look for other forms that subscribe to the same static event in the same way, since they probably leak too, but that is separate work.

Tests should cover these cases. Pasting a bitmap or text produces a name with no colon and the correct extension, ".bmp" for images and ".txt" for plain text. Pasting an empty or tiny clipboard onto a row that has a document leaves its filename, content and type unchanged. A paste that throws also keeps the old values. After a ContactForm is disposed, raising TableMappingsChanged no longer clears its data, and the form can be garbage collected.